When I leave the chest-opening scene, its top banner ad is never released. The BannerView lives only in a local variable in Start, so it keeps its native ad view and memory after the scene unloads. The banner should be torn down along with its scene.

Right now Start in openChest builds a BannerView into a local, loads a request and calls Show. After that nothing holds a reference, so no one can call Destroy on it. Each visit to the scene adds another banner that is never freed. The fix is to promote bannerView to a field and destroy it in OnDestroy, which Unity calls when the scene unloads. I considered hiding it or keeping one shared banner on gameController. But the other scenes, popButton and brinde, each create their own banner, brinde with its own ad unit id, so tying each banner to its own scene object is the simplest fit. Those two get the same treatment.

Start always assigns the field, so I add no null check. For tests, the harness motor needs to call OnDestroy on the old components when carrega loads a new scene. A test should move between two scenes and count one "Banner destroyed" line for each banner-owning scene that has been left.